The quest card code no longer builds. The meta-data enums it uses have been renamed from the old uppercase members to PascalCase names. MetaChangeEntity now has Resource, Pack and Card, and FQuest.States now has Complete. The reward page, the quest page and the blade shell are being moved to the same names at the same time. Callers would also like to skip the trailing flag and timing arguments in the common case for laying out a quest card, setting its quest and starting its arrive effect. The card needs to compile against the new names and behave exactly as it does today.

FQuestItem picks the reward icon by comparing quest.Reward.Entity with MetaChangeEntity.RESOURCE, PACK and CARD. Its redeem path returns early unless Quest.State equals FQuest.States.COMPLETE. Those members have been renamed in the meta-data enums, so every one of these comparisons now fails to compile. The fix is to switch to Resource, Pack, Card and Complete. Each branch keeps its current logic: casting to FMetaChangeResource, looking up the proto pack's StoreImage, and the RewardIcon check for cards. I considered adding compatibility aliases on the enums so this file could stay as it is. The other pages are already being moved to the new names, though, so aliases would only keep two spellings alive.

Next are the signatures. Layout(size, fromRewardPage), SetQuest(userQuest, fromRewardScreen) and StartQuestArriveFX(q, playtime) all require their last argument. I am giving them defaults of false, false and 1.0f. The sibling changes do the same thing to AddRewards, AddQuestUpdates, SetMode and SetNextMode. A default parameter changes nothing for callers that already pass the value, so existing behavior stays put. The one real risk is the value chosen for playtime. Callers that leave it out will now get 1.0f, and I should check that this matches what the arrive effect normally uses.

After this, other call sites in the project probably still use the old enum names and will need the same rename; the compiler will list them. For tests, I want a quest card for each reward entity type to pick the same icon source as it did before. Redeem should still do nothing for a quest that is not Complete. Calling Layout, SetQuest and StartQuestArriveFX without the optional argument should behave the same as passing false, false and 1.0f.